When a user starts a tenant or owner change from the overview, the flat-selection dialog opens in the plain tenant or owner mode rather than the mode made for the change wizard. The dialog should use the change-wizard behaviour so the selection fits the change workflow.

The overview reacts to a user change by calling menü.Nutzerwechsel with istMieter, gebId, wohnId and a WohnungauswahlTyp. Today that type is WohnungauswahlTyp.Mieter or WohnungauswahlTyp.Eigentümer depending on istMieter. Those are the ordinary selection modes, not the ones for the change assistant, so the dialog probably filters or labels itself wrong for this workflow. The fix is to pass Mieterwechselassistent for tenants and Eigentümerwechselassistent for owners. The existing comment stays true: the dialog only appears when an existing flat is selected, and a wohnId of 0 behaves the same as null.

I keep the istMieter branch and only swap the enum values. Building a separate call path would duplicate what Nutzerwechsel already handles. I still need to check that both values exist in WohnungauswahlTyp and that every consumer of the type, including the selection dialog, handles them. A test should show that istMieter true selects Mieterwechselassistent and false selects Eigentümerwechselassistent.